Some dialog view models still import the ImplementationDataType helper namespace under SoftwareSystemHelper.CommonStructure, even though they probably no longer use it. That namespace is likely being reorganized. These files should compile cleanly without depending on it, and their behaviour should stay the same.

This file imports torneTec.SystemDesk.DomainModel.SoftwareSystemHelper.CommonStructure.ImplementationDataType alongside the general SoftwareSystemHelper namespace. As far as I can tell, nothing here needs a type from that sub-namespace, so the import is dead weight. It would also break the build if the helper types in that namespace are moved or the namespace is emptied, which the related edits suggest. Dropping the directive is the smallest fix. I still need to confirm that nothing in this file resolves through it, and the compiler will tell me.

I'm doing the same cleanup in the sibling view model. There, the short form SoftwareSystemHelper.ApplicationDataTypeInfo becomes fully qualified, probably because the shorter name no longer resolves cleanly once imports change. The getter still returns ValidPrimitiveCategories from the same class. A successful build is the main check, plus confirming the dialogs still list the same primitive categories.